When VardiyaKapat is opened modally with ShowDialog, its Çıkış button disposes the form outright instead of ending the dialog the way other modal forms do. Closing it should return control cleanly to the caller. When shown non-modally, it should still close and dispose as it does today.

Today SimpleButton6_Click calls MyBase.Dispose() directly. That is fine when the form is shown with Show. Inside ShowDialog, though, disposing the form from its own button probably does not end the modal loop the way the project expects. The project already has Modal_Gizle in Kartlar.2.vb, which ends a dialog and reports whether the form was modal. VardiyaAc and Fr_Kriter get the same treatment at the same time. Each gains a Public Overloads Sub Dispose that calls Modal_Gizle(Me, False) and falls back to MyBase.Dispose() only when the form is not modal.

I'll add that shadowing Dispose to VardiyaKapat and make Çıkış call plain Dispose(), so the button goes through it. I'm not patching the button alone, because any other Me.Dispose() call in the class then routes through the modal check as well. Overloads hides the base Dispose() from VB calls on VardiyaKapat without changing IDisposable or framework cleanup. Callers holding a base Form reference still reach the real Dispose, so I should check which callers use ShowDialog.

A test should open VardiyaKapat both modally and modelessly. In each case, pressing Çıkış should return ShowDialog or close the form, with no ObjectDisposedException in the caller.